Across the controllers that format unit charges and quantities, the split of a decimal value into its whole and fractional parts uses cryptic and inconsistent local names (d1/d2, s1/s2, nn/dd, dval/cval, and others). Readers have to work out which piece is which each time. The wanted outcome is uniform, self-describing names for the two parts everywhere, with formatting behaviour left exactly as it is.

In this controller, unitCharge and quantity are split at the first "." using IndexOf. The text before the point goes into d1, and it is left-padded with FillZero, to 5 characters for unitCharge and 7 for quantity. The text after the point goes into d2, and it is right-padded with zeros, to 5 characters for unitCharge and 2 for quantity. The names d1 and d2 say nothing about their role. Sibling controllers do the same split under different names again, so each one reads like a separate algorithm even though they all do the same thing.

I'm renaming the pieces to whole and fraction. Some controllers already use "whole", so this is the obvious shared vocabulary. I'll also fix the unitCharge comment so it refers to the fraction when it notes that a second "." stays in it. I'm deliberately not pulling the logic into a shared helper. A pure rename keeps the risk near zero, and the other controllers call Helpers.FillZero directly while this one uses the extension form, so a refactor would mean reconciling those calls first. Behaviour must not change. That includes the quirk where a second "." survives into the fraction, and the case where a fraction longer than the pad width makes the length check fail. Tests that cover inputs like "12.5" and "3.25", plus multi-dot and empty-fraction inputs, should pass unchanged. The sibling controllers need the same renames.